Strip internal issue-tracker references out of source annotations and comments. The Obsolete attributes on SpecialCellInfo, WorkspaceCellInfo, AutoContentCellInfo and LiveCellInfo cite a ticket ID in their message, and some plugin region names carry ticket tags too. These IDs mean nothing to outside readers or consumers and leak internal tracking detail, so they should go.

Right now each of the four cell-info classes in SyreVan.Grids.Storage.PlugIns.Framework has an Obsolete attribute whose message names an internal ticket. That text appears in compiler warnings for anyone who uses these types, so the ticket ID reaches downstream builds where it has no meaning. I'm keeping the attributes, because the types really are on their way out and consumers should still get the warning. I only shorten the message to the generic "To be removed". I'm not deleting the classes. That is the separate job the attribute refers to, and it probably needs its own look at who still depends on them.

The same kind of tag sits in #region names in the ComputerSession and ComputerControl plugin files, such as the second-screen and device-volume live cell regions, so I'm cleaning those at the same time. Region names and Obsolete messages have no effect on runtime behaviour. Nothing needs testing beyond confirming the build still produces the same obsolete warnings, now with the shorter text.